When the photo date-change command runs under Mono, the saved JPEG loses its EXIF metadata. That includes the DateTimeOriginal value the command is meant to change, so the file ends up with no capture time at all. Users on Linux or macOS expect the photo to keep all of its EXIF data and to carry the new capture time, the same as on Windows. Whenever the source file already has a DateTimeOriginal tag, only that value should change. The rest of the file, including the image data, should stay byte for byte the same.

Today the command reads the image, overwrites the DateTimeOriginal property item's value with the new time formatted as "yyyy:MM:dd HH:mm:ss", calls SetPropertyItem, and then image.Save(tempPath). On Windows GDI+ that round-trips the EXIF block. libgdiplus under Mono drops the EXIF block when it encodes a JPEG, so the saved file has no capture time. The Save call also re-encodes the pixels, which costs quality even where the metadata survives. Hunting for a libgdiplus setting won't fix this. The dependable fix is to skip the encoder altogether whenever I can.

The EXIF date is a fixed-length ASCII field of 19 characters plus a terminator, and my formatted string has exactly the length of the value already there. So I can patch the bytes in place without moving anything. I'll read the whole file, walk the JPEG segments from offset 2 until SOS (0xDA) to find the APP1 segment marked "Exif", and take the TIFF header 10 bytes past the marker. From the 'I' byte I get the byte order. Next I follow IFD0 to the ExifIFD pointer (tag 34665), find tag 36867 there, and overwrite the string at its value offset. Then I write the buffer to the destination path. That keeps every other byte as it was. I'd rather do this than rebuild the EXIF block with a library, because it's small and adds no dependency.

For edge cases: a file with no Exif APP1, no ExifIFD pointer, or no 36867 entry makes the helper return false, and the caller falls back to the existing image.Save(tempPath). The property-item code stays ahead of that fallback so it still has something to save. The loop bound pos + 10 < bytes.Length guards the segment walk, but I'm not adding checks for truncated or malformed IFDs. A corrupt offset would probably throw, and that needs a look at how the caller handles exceptions. I write the 19 characters at the value offset and leave the terminator in place. That relies on the value sitting outside the 4-byte entry field, which holds for a 20-byte ASCII value. The new time is the same temp value the caller already uses. After the write, the existing code still copies the creation time across.

A test should take a JPEG with DateTimeOriginal in both Motorola and Intel byte order and run the helper. It should check that the output differs from the input only in those 19 bytes, and that the tag reads back as the new time. A JPEG without EXIF should return false and leave the destination unwritten.